The shared entity-search view model no longer compiles against the updated DorvoRix contracts. The InputTypeEnum members it switches on have been renamed to upper-case names. Entity search should keep working: units routed to the unit search and persons to the person search.

The search command in this shared view model switches on EntitySearchModel.InputType. The Unit case calls gatewayService.PostUnitsSearch, and the Person case calls PostPersonsSearch. Each maps the elements it gets back into EntitySummaryMo and adds them to a shared pagedResponse. The contracts package has probably been upgraded, because the other projects now use upper-case enum members: GroupType.PERSON, ChecklistInputType.UNIT and PERSON, and new ReasonPhrase names. So InputTypeEnum.Unit and InputTypeEnum.Person most likely no longer exist.

The fix is only to rename the case labels to InputTypeEnum.UNIT and InputTypeEnum.PERSON. The gateway calls and mapping stay as they are. I won't add aliases or conversions, because the other files follow the new names directly. I still need to check that the upgraded enum hasn't gained other values that this switch would silently ignore. A test should confirm that each input type still reaches its own gateway search and fills the paged elements.